The paged HTML export breaks in three ways. When pages go into a subfolder, that folder may not exist yet, so writing the pages fails. When there is no subfolder, bookmark links on page 1 wrongly point one level up. A directory-link element with no content crashes the export. Exports should succeed with correct links in both layouts.

Right now, when htmlDirName_ is set, tempHtmlPath is built inside htmlDirectory plus htmlDirName_, but nothing creates that folder. A fresh export can therefore fail when it writes there. I'll create the folder right after building the path. Directory.CreateDirectory does nothing if the folder already exists, so no existence check is needed.

The bookmark rewrite for the first-page case always puts "../" in front of htmlName. That only holds when the other pages live in a subfolder, so the prefix should depend on htmlDirName_ being non-empty. This matches how InsertHyperLink now builds firstPageHyp.

The directory-link lookup reads hashCatalogLink.FirstChild.Value. That throws when the Link element has no children. Switching to InnerText returns an empty string in that case, the same result as a missing node. It also joins text split across several children.

Tests should check that the subfolder gets created, that bookmark hrefs are correct with and without a folder name, and that an empty Link element gives an empty string.